Several analytics report view models copy their lambda parameter into a new local straight away and use vague names like "r". This adds noise and makes the per-day logic harder to read. Clean up these lambdas so they read directly. Behaviour must not change.

In StartEndDetailsViewModel, the per-date projection takes a parameter "a" and copies it into a local "thisDate" on its first line. It then stores result.Groups.Single() in a variable named "r" and uses it to look up the matching GetActiveTimeDay. The copy does nothing. It is probably a holdover from old closure-capture habits, and the foreach-capture issue doesn't apply to a lambda parameter anyway. The same pattern shows up in the usage, total hours and overtime view models, so I'll fix it in all of them at once.

The simplest fix is to name the lambda parameter thisDate (or date in the other files) and drop the copy. I'll also rename "r" to activeDaysGroup so the SingleOrDefault lookup makes sense on its own. I'm not touching the outer Where filters that still use "a", since they have no copy. Nothing changes at runtime, including the Single() exception when there isn't exactly one group. The existing report tests should pass unchanged and still show the same duration and null-day output for each date.